The export service is hard to read in a few places. The result of the export options dialog is copied through an oddly named temporary into a second variable, and it is tested with a condition that repeats the same comparison twice. The per-row value list is named `data1`, which says nothing about what it holds. Two comments point readers to "line 233" and "line 228", and those numbers no longer match the code they mean. The cleanup should change no behavior, so the code reads plainly for the next person who works on the export.

The export entry point builds the settings, calls `ShowExportDialog`, and stores the result in `_rtn`. It then copies that into `bool? value` and returns unless `value == true && value == true`. The doubled comparison adds nothing, so the guard just means "continue only on an explicit true". The comment above it already says this: false and null both end the export. I'll store the nullable result in one variable called `result` and write the guard as `result != true`. On a `bool?`, that returns for both false and null, exactly as the current condition does. I considered `result.GetValueOrDefault()` or `!(result ?? false)`. Neither makes the null case clearer than a direct comparison, and the comparison matches the comment, so I'll use it.

Further down, each viewable `DataRecord` fills a list called `data1` with cell values. DateTime values go in as their string form, infinite floats go in as null, and everything else passes through unchanged. The list is then turned into `dr.ItemArray`. I'll rename it `rowValues` everywhere it is used. The rename has to reach every `Add`, including the null branch with its `continue`, and the final `ToArray`. Otherwise the code won't compile. Nothing about order or count changes, and that matters because `ItemArray` is assigned by position against the columns built from the sorted `fieldNames`.

The two comments that cite line numbers are already wrong and will drift further with every edit. I'll replace them with relative wording, "below" for the cell order and "above" for the columns, and keep the rest of each comment as it is. No other file needs to change. Any test should confirm that a false or null dialog result writes nothing and a true one proceeds. It should also check that exported rows still line up with their headers, that DateTime cells come out as strings, and that infinite float cells come out empty.